The receipts form used by sales invoices and purchase returns does not build against the rest of the project. It refers to the sales mode under a spelling the shared form-mode enum probably no longer uses. It applies a string-only emptiness check to a grid cell's raw value. And some callers save an invoice's receipts without passing a project. The form should compile again and keep working as before: it loads, titles and links receipts for sales invoices and purchase returns. Callers that have no project should be able to save receipts without one.

The form runs in one of several modes held in `_FormMode`. In three places it branches on the sales mode. When loading receipts, it fills `fenvonexDataSet3.Daryaft` from the rows whose `FactorID` matches. When starting up, it sets the window title and `_ExtraTozihat` for a sales invoice. After saving each row, it calls `SetFactorID`, while the purchase-return mode calls `SetFactoreMarjoeiKharidID` instead. All three compare against `enmFormMode.Forush`. That spelling is probably gone from the enum, which likely uses `Forosh` now, so the form no longer builds. I still need to confirm the member name in the enum's declaration and search the project for any other use of the old one.

The second break is in `SaveFactorDaryaftiHa`. Both the insert branch (`DaryaftID <= 0`) and the update branch (delete-for-update, then save under the same ID) choose the grouping ID the same way. They call `MyIsNotNEWS()` directly on `row.Cells[cItemGrouping.Name].Value`. If the value is non-empty they use it, and otherwise they fall back to the cell's `Tag`. The cell value is an object, and the helper is probably an extension on string only. So I convert the value with `MyToString()` first and test that string. A null value then probably turns into an empty string and falls through to the `Tag`, which looks like the intended fallback. I keep the odd pairing where the displayed value doubles as the ID when present, and I fix nothing beyond the type mismatch.

The third problem is the signature. `SaveFactorDaryaftiHa` takes `curProjectID` and `curProjectName` as required arguments. Callers that have no project in scope probably call it with only the first five. I could add an overload that forwards zero and an empty name. But optional parameters defaulting to `0` and `""` do the same with less code, and callers that pass a project still match exactly. I need to check that nothing calls the method with named or positional arguments that would now bind differently, and that no other overload with five parameters exists to make the call ambiguous.

I deliberately leave the query building and the row-by-row save logic alone. The load still uses `string.Format` with the factor ID. The method still returns "" when `hDataGridView1` has no rows and a comma-separated ID list otherwise. Reworking any of that would mix behavior changes into what should be a build fix.

Other things change alongside this in the data layer. `IsShomarehCheqExisting` now returns `bool` rather than `bool?`, and `UpdateVaziatWhereIs` gains an optional `Tarikh`. Neither is used in the parts of this form I am touching, but I should look over the rest of the form for calls whose result types or arguments shift. I also need to confirm that the `SaveDaryaft` overloads still match the argument lists used here.

A test should pin down four things. The form builds. In sales mode the title reads as the sales-invoice title, loading pulls the receipts for the given factor, and saving links each receipt through `SetFactorID`. In purchase-return mode saving uses `SetFactoreMarjoeiKharidID`. Saving an empty grid returns "". A row whose grouping cell value is null but whose `Tag` holds an ID saves that `Tag` as the grouping ID. Finally, a call that omits the project arguments compiles and saves with project 0 and an empty name.